The system settings only keep pressure, velocity and temperature units. Users also need to choose energy, mass and calorific-value units. Those choices should be saved and read back along with the other settings, so that the display preferences survive a restart.

The settings DAO holds one column-mapped property per unit, with PressureUnit mapped to "pressure_unit" and so on. There is nothing for energy, mass or calorific value, so even if the UI lets someone pick one, it has nowhere to go. I'll add EnergyUnit, MassUnit and CalorificValuesUnit, typed by their enums and mapped to "energy_unit", "mass_unit" and "calorific_values_unit". That follows the existing pattern rather than, say, packing them into a serialized blob. The enum types need to exist. The database schema probably needs the matching columns or a migration, and I still need to check how existing rows get default values.

The save path in the model copies fields one by one from the new setting item onto the old one. New properties would be silently dropped there unless I copy them too. A round-trip test should set EnergyUnit to kWh, save it, read it back and assert that the value is kept.